The Razor page models under Support/Other (ambulance medicine, ambulance asset, asset parameter and ambulance log) refer to `AmbulanceMaster` by its short name. That name is probably no longer unambiguous where these pages are compiled, so the web project either fails to build or risks binding to the wrong type. Every one of these pages must keep using the business entity from `LordeFen.Core.Business.Support.OtherBE`, because that is what the ambulance data-access calls expect. Loading, saving, copying and deleting ambulance records must behave exactly as before.

In the ambulance medicine page model, every `AmbulanceMaster` is named by its short name. That covers the filter object built in the load handlers before `GetAmbulanceMedicineList`, and the `ss` filter in `OnPostSaveOrUpdate`. It also covers the current and original lists, the bulk items built from `objectData[0]`, the objects for deleted rows that get marked obsolete, and the record in `CreateOrUpdateAmbulanceMedicine`. All of them rely on a using directive to resolve the name. Nothing in the logic is wrong. The problem is purely how the type name resolves.

The cause is probably that another type called `AmbulanceMaster` is now reachable through a namespace these pages import. The compiler then reports an ambiguous reference, or it could silently pick the wrong one. The intended type is the business entity in `LordeFen.Core.Business.Support.OtherBE`. The ambulance medicine, ambulance asset and asset parameter DB calls take it and return lists of it. I still need to confirm the exact signatures of those methods, and where the clashing type comes from.

I can think of three fixes. I could rename the other type, but it may be used elsewhere, and renaming spreads the change further. I could add a using alias per file, which is short, but it hides which type is meant and could clash again later. I prefer to write the fully qualified name at each use. It is verbose, but it is explicit, it needs no extra directives, and it leaves the other type untouched. The change is mechanical and the same in every file.

The target-typed `new()` in this file keeps working once the declared type is qualified. The same goes for the generic arguments of `List<...>`, which must be qualified too, or the ambiguity moves into the type argument. The other pages use `new AmbulanceMaster()` and `var` declarations. There the constructor expression has to be qualified as well, since `var` carries no type name of its own. Property assignments such as `AmbulanceId`, `Id` and `Remark` stay the same, so the data flow does not change. The ambulance asset, asset parameter and ambulance log pages need the same treatment. I also need to search the rest of the web project for any remaining short-name uses.

For verification, the first check is that the web project compiles cleanly, with no ambiguous-reference errors. Beyond that, a test should pin down that choosing an ambulance still loads its medicine and asset lists by `AmbulanceId`. It should also confirm that save or update still inserts new rows, updates existing ones and marks deleted rows obsolete, and that copying assets to another ambulance still uses the chosen id.